The small-multiple chart types are referred to by several different names across the code base. The ranking chart is called Rank in one place and a bump chart in others. The map chart appears as Territories in some places and as a Bing map in others. The business chart has three spellings. The chart views should use one agreed set of chart-type names so that they build against the shared model again. Bump and map charts must keep rendering exactly as they do now: the default rank measure, the bump info, map-only series and map setup.

In the small-multiple chart view, five checks branch on the chart type. When a Rank chart has no z member, the view builds a default measure from GetDefaultMeasure and captions the y member with the "Rank" text resource. Rank charts are excluded, along with CategoryComparison, from z-value colouring. Rank charts get AddBumpInfo on their JSON areas. A Territories chart filters its series down to standard and comparison types and routes them through SetupMapSeries. The model's CustomChartTypes enum is being unified. The companion files already use Business, Map and None, where they used BusinessType, BusinessChart, BusinessChartType, BingMap and Standard. This view still names Rank and Territories, so it probably no longer compiles against the model.

The fix is to point these checks at the unified members: Bump wherever Rank was used, and Map wherever Territories was used. The behaviour inside each branch stays the same. I keep the "Rank" caption text, because it is a user-facing label and not the enum name. I also leave the "territory charts" comment alone, since it still describes the behaviour. I don't want to add aliases or keep the old members around. That would bring back the ambiguity the rename is meant to remove. One thing to check is that Map now also covers what the web service called BingMap. Any chart that was previously a Bing map will therefore take the territory path here, with series filtering and SetupMapSeries. I need to confirm that is intended.

Other things still need a look. Any other views or serializers that store the chart type by name may need a mapping so older saved workbooks still load. Any remaining references to the old member names elsewhere also need updating. A test should pin down four things. A bump chart with no z member gets a default measure and the "Rank" y caption. Bump charts skip z colouring and receive bump info. A map chart only emits standard and comparison series.